The XML tests generated from the signature template come out with their header fields unfilled. The test type, load guid, date, start time, epoch time, device id and device tag should all land in the template's attributes. Right now nothing is written, or a lookup finds no node. In one spot the test type is also overwritten by the device type string. Both signature transform paths should produce a document whose `Test` and `Header` attributes carry the entry's values, so downstream consumers see correct metadata for each signature test.

Both transform methods build one `XmlDocument` per signature entry from the template. They then call `SelectSingleNode(...).Value = ...` with paths such as `//Test`, `//Header`, `//DessIOD`, `//DessIIT`, `//DeviceId` and, in the second method, `//guid`. Those paths select element nodes. The doc comment already says that assigning `Value` on an element leaves the template unchanged. So setting `Value` on those element nodes throws instead of writing, and the timestamp, epoch time, type and device identifiers never appear in the output.

Several of these element names are probably not in the template at all. `DessIOD`, `DessIIT`, `DeviceId` and a `guid` element look like leftovers. For any of them `SelectSingleNode` returns null, and the `.Value` assignment fails outright. The fields the code is aiming at are attributes of the `Test` and `Header` elements, so the fix is to address them as attributes. That means `//Test/@type`, `//Test/@guid`, `//Header/@date`, `//Header/@started`, `//Header/@time_t`, `//Header/@deviceId` and `//Header/@deviceTag`. On an `XmlAttribute`, setting `Value` actually replaces the text, so the existing assignment style works once the path points at the right node.

Another option is to fetch the elements and call `SetAttribute` on them. That would also create missing attributes, which hides template problems. Selecting the attribute node directly keeps each line the same shape it is today. A template that lacks an attribute still fails loudly instead of silently growing a new one. I'm keeping the change to the XPath strings and leaving the surrounding logic alone, including the UTC conversion through `ConversionUtil.ConvertFromDateTime` and the `GeneralResults` / `ExtractSignatureSettings` handling.

There is also a real ordering problem. Today `//Test` is assigned `type` and then later assigned `typeString`, so if the write ever took effect the type would be clobbered. With attribute paths, `type` goes to `Test/@type` and `typeString` goes to `Header/@deviceId`, so the two no longer collide. `tagString` goes to `Header/@deviceTag`. `deviceIdString` still only feeds `ExtractSignatureSettings`, as it does now. The two methods are near-duplicates, so the same edits go into both. The second one also writes `loadType` into `Test/@guid`. The doc comment on the first method should stop describing the element assignments and instead say that it fills the attributes.

The edge case that matters is the template itself. I still need to confirm it actually declares `type` and `guid` on `Test`, and `date`, `started`, `time_t`, `deviceId` and `deviceTag` on `Header`. If it doesn't, `SelectSingleNode` returns null and we get an exception per entry. If the template contains more than one `Test` or `Header`, only the first is filled, which matches the existing `SelectSingleNode` usage.

A test should run each transform on a small entry list with a known timestamp and load the result. It should assert that `Test/@type` holds the basic or extended type string and not `typeString`. It should check that `Header/@date` and `Header/@started` match the `DATE_TIME_FORMAT` and `TIME3_FORMAT` renderings, and that `Header/@time_t` equals the epoch conversion of the UTC timestamp. It should confirm that `deviceId` and `deviceTag` carry the passed strings, and, for the second method, that `Test/@guid` equals the load type.